The other-fees outstanding SMS screen carries its own full copy of the logic that the monthly outstanding SMS screen already has: the "send to" checkbox handling and the whole send routine. That covers the checks, the institute-name lookup, filling in each student's message, sending by gateway or GSM modem, and logging to the SMS log. The two copies can drift, and a fix made in one screen does not reach the other. Both screens should send through one shared routine. The only difference should be that the other-fees screen fills the [Fee] placeholder with the selected fee name.

Today this form's chkTo_CheckedChanged walks chkStudent, chkFather and chkMother. It adds or removes the keys "Contact", "FMob" and "MMob" in alSendsmsto to match each checkbox. btnSendSms_Click first validates: records present, at least one recipient, message not blank, and smsmode either "ServerString" or "GSM". It then reads InstituteName from the Configuration data and loops over dtOutstanding. For each student it fills [School], [Student Name], [Months], [Amount] and [Fee], the last from cboOtherFees.Text. It skips students with no contacts and sends by SendSMSBulk or sendGsmSms. It collects log entries and calls Insert_SMSDetails with "Payment". The monthly outstanding form has the same body, except that it never touches [Fee].

Two copies of this loop are a maintenance trap, so I want the monthly form to own the code and this form to call it. I considered a common base form or a helper class. Turning the monthly form's handlers into internal static methods is the smallest step, though. SetRecipients takes the list and the three checkboxes. SendSms takes the table, the list, the CreateSMS instance, the message box, chkStudent for focusing, and an optional fee string. Neither needs form state beyond those arguments. This form's handlers then become one-line calls to frmrptMonthlyOutstandingMSG, and the doc comments here go, since the documentation belongs with the shared method.

The one real behavioural difference is [Fee]. The shared routine replaces [Fee] only when sFee is not null. The monthly form passes null and so keeps its current output, where [Fee] is left in place. This form passes cboOtherFees.Text. ComboBox.Text should give an empty string rather than null when nothing is chosen, so the replacement still happens, with an empty value, just as the old chained Replace did. The fee replacement now runs after the other substitutions instead of last in the same chain. The order was already last, so the result is the same.

Making SendSms static affects the monthly form itself. Its body uses the instance GetData for the Configuration lookup, so that becomes a fresh clsGetData in the static method. It also calls getSettings for its message boxes, and I still need to confirm that getSettings can be reached from a static context. If it is an instance field on the monthly form, the build will say so. The fields passed in, alSendsmsto, clssms and dtOutstanding, stay owned by each form, so each form's own state is still what gets used. The warnings, error texts, early returns on a failed send, and the "Payment" log type all stay the same for both screens.

Edge cases stay as before. With an empty or null table the routine warns and stops. A student with no contacts, or an empty gateway URL, is skipped and leaves a null slot in the log array. A gateway "ERROR" or a failed GSM connection stops the whole send without logging anything. Success is reported only when at least one message went out and the insert succeeds.

Tests should check the following. With a template containing [Fee], this form sends the selected fee name, and the monthly form leaves the placeholder untouched. Toggling each checkbox adds and removes exactly its key, with no duplicates. The validation messages fire in the same order for empty data, no recipients, a blank message, and an unset SMS mode. Only rows that were actually sent reach Insert_SMSDetails.